The generic helper that copies a base object's properties onto a new derived instance uses cryptic local names (`d2`, `piD`) that obscure what each variable holds. Rename them so the method reads clearly, with no change in behaviour.

`ToDerived<TBase, TDerived>` creates a new `TDerived`, walks the properties of `TBase` returned by `GetProperties(bindingFlags)`, finds the property with the same name on `TDerived`, and sets it to the value read from the base instance. The logic is fine. The locals are not: `d2` suggests a second of something, and `piD` has to be decoded as "property info, derived". I'm renaming them to `derived` and `derivedProperty`, which pair naturally with the existing `propertyInfo` and `tBase`. A larger cleanup, such as a null check on the derived lookup, would change behaviour, so I'm leaving that out of a pure rename.

The variables are method-local, so nothing outside the method is affected and no other code needs to change. Existing tests that use this conversion should still pass unchanged. If none exist, a good test would check that copied properties share references with the source, as the comment says.